The media pop-up matrix page under Panels/Computer/Media has two problems. It does not get session state: during a request, `Session` is unavailable to the page, so anything the page keeps per user cannot be read or saved. Its control-building code also reads the dependency-injection activator from `System.Web.HttpRuntime`, which this project probably cannot rely on when it builds. The page should compile, see session state on every request, and keep its current behaviour. That means using a registered activator when one exists and constructing controls directly when none does.

The page class `panels_computer_media_popupmatrix_aspx` derives from `Panels_Computer_Media_PopUpMatrix` and implements only `System.Web.IHttpHandler`. In ASP.NET, a handler gets session state only if it carries one of the session marker interfaces. Without one, the runtime never attaches the session to the request. The code-behind is a pop-up for a media matrix and probably remembers selections or device state per user. If so, it will find `Session` null. The fix is to add `System.Web.SessionState.IRequiresSessionState` to the class declaration. It has no members, so nothing else in the class changes. I am choosing read-write session over `IReadOnlySessionState` because I cannot be sure the code-behind never writes to session, and read-write is the safer default for a page that reacts to user input.

The second issue is in every `__BuildControl...` method. Each one casts `System.Web.HttpRuntime.WebObjectActivator` into a local `_wasa` and checks it for null. When it is not null, it calls `GetService(typeof(...))` for the control type. Otherwise it falls back to `new` on that type. The methods I need to check include the media entry user control, the `Label` in `__BuildControl__control4`, the slider (`__BuildControlSliderVolume`), the mute button (`__BuildControlButtonMute`) and `__BuildControlUpdatePanelMain`.

`WebObjectActivator` on `HttpRuntime` is a fairly recent framework property. The project probably targets a framework where it is missing, so every one of these methods fails to compile. I will point all the reads at `global::WebObjectActivatorStandIn.WebObjectActivator`, a project-level holder with the same shape: a static property of type `IServiceProvider`.

The other option the code suggests is to drop the activator branch and always call `new`. I prefer to keep the branch. It preserves the hook for dependency injection and leaves each method's structure untouched, so the only edit is the source of the provider.

One detail needs care. Each method reads the property twice: once into `_wasa` for the null check, and again when calling `GetService`. It does not call `GetService` on `_wasa`. I am keeping that shape and changing both reads to the holder in every method. If I changed only one read per method, the null check and the call would consult different providers, and that would be a real bug.

There are two other things to think about. First, if a registered provider returns null for a control type, the cast produces a null control, and later property assignments will throw. That is existing behaviour, and I am not changing it here. Second, the global `WebObjectActivatorStandIn` type has to exist somewhere in the project with a static `WebObjectActivator` property typed to `IServiceProvider`. It should default to null so the fallback path runs.

Beyond this class, any build methods in the parts of the file I have not covered above may also reference `HttpRuntime.WebObjectActivator`, and they need the same treatment. Other compiled pages and user controls that build child controls the same way probably do too. I will search the project for remaining references.

A test should request the page and assert that `Session` is non-null inside the page lifecycle. It should also check that, with the holder's activator left null, the slider, mute button, media entry, label and update panel are all built directly. Finally, once a provider is assigned to the holder, each of those controls should come from its `GetService` call with the matching type.